In ShopUIView, the private method that turns the shop's buttons on or off has a name that reads like a yes/no question (isCanClick), so its call sites look like checks rather than actions. Rename it to an imperative verb name so the random-purchase flow is easier to read. Behaviour should not change at all.

The method takes a bool and enables or disables closeBtn, ballsBtn, the other navigation and coin buttons, and the current type's item buttons together. Its name, isCanClick, follows the convention for a predicate, so a line like isCanClick(false) in the purchase code reads as if it were asking something. It is really a command that locks input before the random animation runs and unlocks it afterwards. The fix is a pure rename to SetCanClick, which says what the method does. I prefer that to turning it into a bool property with a setter. The method does side effects across many buttons, and keeping it a private method means no other code changes.

It is private, so the only callers are inside this class. There are the call that disables input before Event_BuySucc is dispatched, the one that re-enables it in the single-candidate branch, and the one that re-enables it when the animation finishes. The doc comment on curRandomType names the method too, so it needs the same update. Nothing changes at runtime. A test would only need to check that buttons are disabled during the random effect and re-enabled after it, the same as before.